The loops that clear and then fill the 22-entry settings array each repeat the literal 22 instead of tying their bounds to the array itself. If the array size ever changes, the loops can silently fall out of step with it. The entry count should live in one place.

The settings load first allocates dat as a string array of 22, blanks every entry, then skips two header lines and reads 22 lines into it, stripping "#$%&" from each. Both loops hard-code 22, so the same count appears three times. If someone resizes the array, a loop left at 22 either overruns it or leaves entries null. I'm bounding both loops by dat.Length so the allocation is the single source of the count. A named constant would also work, but dat.Length already ties the bounds to the very array being indexed and needs nothing new.

Behaviour stays the same. A short file still stops at the first missing line, and the catch keeps what was read, with the remaining entries empty. I'm also lightly rewording a comment in the postal-code lookup; the code there doesn't change. A test should confirm that a full file fills all entries and that a truncated file leaves the tail as empty strings.